Brawl entry stops short today. A player who enters the day's brawl sees the matched rival, the countdown and the fight, and the match points afterwards. They are not taken to the brawl's own map, though. They also have no way to leave the brawl and get an end result. What is wanted: entering moves the role to the "Brawl Arena" map. Talking to the brawl's herald there offers a leave option that, once confirmed, ends the brawl. It then shows the role's wins and points and returns the role to "River Town". Without this the brawl has no proper end.

Right now the brawl test enters through the activities list's particiButton and clicks enterBattle. It checks the BrawIPKWindow, the "3s" match time, the auto fight, and the tipsButton points view, where integralText is 10 or 2 and personNum is 1. Nothing places the role on a brawl map after entry. Nothing lets it leave either, so there is no end-of-brawl path at all: no end request to the server and no over window. I need the server side to move the role to the brawl map on entry. Its herald's leave action also has to send an end that the client receives as 4164 AckBrawlPKEnd. The client must then open BrawlPKOverWindow and return the role to the town map.

I'll extend the existing test instead of writing a new one, because the end screen's numbers depend on the fight that already happened there. After entry I'll read mapName and expect "Brawl Arena". After the fight I'll tap NPC 200312 and click the first entry in list_btns. Then I'll confirm through PopUp's sureButton and read mapName, num1 and num2. A win and a loss give different pairs. So the assertion accepts either num1 1 with num2 10, or num1 0 with num2 2, which matches the integralText alternatives already asserted. I'll also require the server log to show the AckBrawlPKEnd message.

"River Town" might also show up before the brawl. So I'll check it only in the text after the last BrawlPKOverWindow opening, which proves the return happens after the end. The extra wait after confirming allows for the map change. The herald's menu probably needs its leave entry first in the list, and the confirmation popup needs a sureButton. Both still need checking against the NPC configuration.